The start-path test BasePathsReachTheirResults upgrades the reactor and checks that the user's reactor level is 2 and that the screen's next-level label ends in "3". It never checks the current-level text the player actually reads on the Reactor screen. A wrong or stale "current level" label would still pass. The test should also pin the displayed current level after the upgrade, so the visible UI stays in step with the model.

Today the When step before CloseButton on the Reactor screen waits for three things: "buildingsBuild answered" has been seen, ReactorController.GetCurrentLevel() is 2, and some Text named "_nextLevel" ends with "3". Nothing reads the current-level label. The other UI tests in the project already use a pattern for this: inside the When predicate they assign a captured local as a side effect, compare it with null so the condition still holds, and assert on it after Taps. I'll do the same here. I'll declare a nullable string `level`, and at the same moment the condition passes I'll capture the text of the first Text under ReactorScreen whose name starts with "_currentLevel". That captures the state the existing checks already confirm.

Matching with StartsWith rather than an exact name keeps the lookup tolerant if the label has a suffix, though I'm inferring that it does. If no such label exists, First throws inside the predicate. That may surface as a failure or a hang, depending on how When handles exceptions, which still needs a look. Because the capture sits after the && chain, `level` stays null until the real upgrade state is reached. After Taps I'll assert it equals "LEVEL 2", so the test pins the exact formatted text, casing included.